The employee maintenance form in payroll does not build. Its pay code handling refers to things the form never declares: a re-entry guard for the pay code key got-focus handler, and a key naming the wage pay code type (the type whose wage fields become required). Some callers of the wage-field helpers also leave out the validation code. I want the form to compile again and keep its intended behavior: no runaway re-entry when a save moves focus, and wage fields required only for wage pay codes.

The pay code key got-focus handler's comments describe a guard against re-entry, because MaintSave can move focus and raise the event again. They also say the first two exits happen before "the flag" is set. Nothing declares that flag, though, so I need a form-level Boolean for the handler to set while it runs. A plain field that defaults to False fits, because the handler starts out not running. I still need to check that every path after the flag is set clears it again, probably in a Finally, so that an exception can't leave the handler switched off for good.

The wage pay code type check probably compares against a lookup key that doesn't exist on this form. I'll add a small private enum with a member Wage set to SU.LookUpValues.PayCodeTypes.CON. Existing references to it then resolve, and the meaning stays readable at the call sites. Putting CON directly at each site would also work, but it hides why that type matters. A VB enum member needs a constant integral value, which CON should be as an enum member itself. Keeping the enum private keeps it local to this form.

WageFieldsRequired and WagesPayRateSameAsPrimaryPayCode currently require a ValidationCodes argument, yet some callers probably pass only the other arguments. I'll make ValidCode optional with a default of ValidationCodes.Sas instead of adding overloads, so existing callers that pass a code are untouched. A test should cover four things: the form builds; giving the pay code key focus during a save doesn't recurse; choosing a wage-type pay code makes the contract and payment fields required; and calls without a code behave as if Sas were passed.